In the three glass-and-film workshop forms (glass + film glued, known coating, and glass replaced in a laminate), "Lancer calcul" does nothing today. Users pick the glasses in grids 03, 02 and 01, click the button, and no result appears. The new glass or laminate grid stays empty and the later steps are never enabled. Each form should run its calculation the way the glass/interlayer thickness form already does, fill the result grid, and enable the follow-up buttons. If a glass is missing, the user should get the usual warning. Tests should cover each form's calculation.

In each of these three forms, cmdVerreFilm04 is on the screen, but the partial classes have no Click handler for it, so the click goes nowhere. The form frmModifEpaisseurVerreFeuil already has a working cmdVerreFilm04_Click that does this job for its own case: it checks the grids, writes the spectral and plain input files, runs the program and loads the output. The other three forms never got that handler, and that is why the results stay blank.

I'll give each form its own cmdVerreFilm04_Click modelled on that one. A single shared routine is tempting, but the forms differ in almost every call. They use different glass ID arrays: three IDs for the known-coating form and four for the other two. They also use different input-file names, different Creation_fich_entree_* and Lancement_* routines, and different spectral view buttons (btnViewSpectral4 on the coating form, btnViewSpectral5 on the others). Keeping each handler next to its own arrays and names reads more plainly than a helper with many parameters. Each handler first closes frmSaisieDuVitrage and frmSaisieDuVitrageSpectral, as the existing handler does.

The main edge case is a grid that still has no glass. If cell 1 of row 0 is Nothing in T_grdCarEne_Vitrages03, 02 or 01, the handler shows TradText430 and stops before writing any files. After the run, the spectral view buttons should be enabled only when the matching "_Energy_Final.out" file exists in PATHTEMP\Temp, checked with Dir$. That way a failed run does not leave the buttons clickable with no data behind them. cmdVerreFilm05 is not set in the handler, so I still need to confirm that the Lancement_* routines or the result loading enable it.

The tests need a helper that matches what a user does. It resets the profile, opens the main window and shows the form. For each of grids 03, 02 and 01 it sets the maker combo to index 2 and picks the glass through Choisir; Nothing means keep the form's default glass for that grid. It then clears the messages and invokes the private handler through Profile.Handler. Asserting that no messages appeared proves that the missing-glass warning did not fire. Grid 01 always gets "Float clair 6 mm", the new support.

Each test should check the name in cell 0 of the result grid, the Te in cell 2, and that cmdVerreFilm05 is enabled. For the glued-film form, the film glass is picked and the clear glass stays at the form's default of Te 87. Moving a film glass of Te 83 onto a support of Te 79 then gives 83 × 79 / 87 = 75.37. For the known-coating and replace-glass forms I pick the same glass in grids 03 and 02, so the coating or laminate cancels out and the result keeps Te 79. The result grid is grdVitrageInitEnrg05 on the glued form and T_grdVitrageInitEnrg05 on the other two.